The bowling handler has two problems. Grid cell selection never picks the last available cell when there is more than one. Code that reads the current bowler's animation data (bowler placement and the fast-bowler check) throws when no animation data exists. The fix should let every available cell be chosen, and it should keep those paths working without animation data. Seeded review tests must still reach their intended scenarios.

The grid pick calls UnityEngine.Random.Range(0, l_GridData.Count - 1). With int arguments the upper bound is excluded, so the last cell is unreachable. The fix is to pass Count. Separately, the bowler-position code sets a default position and rotation but then dereferences CurrentBowlingAnimData without a null check. IsCurrentBowlerIsFastBowler does the same. I will return early after the defaults when the data is null, and log it. For the fast-bowler check, the bowler's PlayerBowlerType can decide instead: Fast and Medium, including their RH and LH variants, count as fast. I prefer that to returning a fixed value, because a constant would misclassify whichever bowlers it didn't match.

Widening the Range changes how many values, and which, the RNG produces. Every seeded test that depends on a particular ball sequence may then land somewhere else. In this review test file, the LBW "MISSING" case, the StartBatting seed, and the edge-case swipe row need seeds that again produce the scenario they describe. Other suites that rely on seeds, probably resume and running tests, need the same retuning. The tests should keep pinning the outcomes: decision text, roll, and inline label.